In the achievements result handler of RanrantaxPlatform, the local list holding the parsed achievements is named tmpAcvs. The name is vague and hard to read. It should say what it holds. This is part of a wider pass giving unclear locals and parameters clearer names, with no change in behaviour.

On success, the handler casts result["achievements"] to an ArrayList held in tmpAcvs. If that list is not null, it sizes acvs to its Count. It then walks each entry as a Hashtable and builds a RanrantaxAchievement for each. The "tmp" prefix suggests a throwaway, yet this is the main source list for the whole loop, so acvList describes it better. I am renaming only. The null check, the allocation, the loop bounds and the Hashtable cast all stay exactly as they are. The other renames in this pass are joystickAxis in CustomInputManager and fullScreen in place of f in SettingsManager.

The name is local to this method. Every use (the declaration, the null check, Count twice and the indexer) has to change together, or the file won't compile. No public signature changes, so callers are untouched. A compile is enough to confirm it; behaviour should be identical.